In the HTTPS redirect handling, the flag that records whether the Location header holds a relative URL is named `qq`. The name says nothing, which makes the redirect logic hard to follow and review. It should get a descriptive name, and behavior must stay exactly the same.

In the HTTPS redirect path, the code tries to build an absolute Uri from rHttpsDriver.webResp.Headers["Location"]. If the constructor throws, it sets a local boolean `qq` to true, which tells the later branch to resolve the Location against the current URL, the same way the plain HTTP path does. The name `qq` hides that meaning. A reader only learns it from the comment and from the branch body. I am renaming it to relativeLocation so the `if` reads as plain intent.

This is a pure local rename. The parse attempt stays as it is, the catch-all stays, and the assignments and the branch condition stay as they are. The variable is local to this try block, so I only need to update its declaration, its two assignments and the `if`. Nothing outside the block can refer to it. No behavior changes, so no new test is required. Existing redirect tests with absolute and relative Location values should still pass unchanged.